Across the codebase, locals that hold the result of a component lookup have generic names like componentInChildren or componentInParents. These say nothing about what the value is, so the code is hard to read. Rename them to describe their role, with no change in behaviour.

In the grab check, the template's target is searched for an IGrabbable in its children. The result is null-checked and then captured in a lambda passed to Permissions.Check for CanGrab. The local is called componentInChildren. That name only repeats the lookup method; it does not say that this is the template's grabbable, the thing the grab would be passed to. The same generic naming appears in the glue tool, the item saving helper, the laser setup and the material tool. So this is a consistent sweep, and I rename each local to its role: templateGrabbable here, and heldProxy, saveProxy, rayDriver, applyPolicy and so on elsewhere.

It is a pure rename. I only need to make sure every use is updated, including the capture inside the Permissions.Check lambda. I also need to check that no new name clashes with an existing member or local in the same scope. Behaviour stays identical, so existing grab-permission tests are enough; no new test is needed beyond confirming the build still passes.